Two problems in the main window. When I delete products from the memory list with the Delete key, they still come back in the main list after the window closes. And when I open a product's purchases for a month, the purchases window opens empty. Removals should stick, and the purchases should show up.

The memory dialog is filled from Memoria into oForm.DataGridView1 and shown. The code probably relied on the grid's UserDeletingRow event to take the deleted entries out of Memoria. Under Mono the grid removes the row on Delete without raising that event. Memoria keeps the item, and MuestraLista shows it again. I could look for another grid event, but whether Mono raises it is just as uncertain. It is more robust to treat the grid as the source of truth after ShowDialog returns. I collect the "Codigo" cell of each remaining row, then remove from Memoria every clsItemListado whose code is missing. I iterate a ToList copy so removing items does not break the loop. I should check whether the grid's new-row placeholder contributes a Nothing code; that is harmless.

For frmCompras, setting ItemSeleccionado and Periodo is apparently not enough to load anything. I call oForm.LlenaListaCompras() before ShowDialog. That method must be Public or Friend on that form. Tests should pin both behaviours: deleting a row really drops it from Memoria, and the purchases window opens with rows.